When comparing program, function-block and function files, POUs of any kind other than program POUs are silently dropped from the comparison. FB and FUN files therefore compare as if they contained no POUs. Separately, comparing an element whose source or destination counterpart cannot be found crashes instead of producing a result. The comparer should collect the POUs that match each file kind. When either side of an element pair is missing, it should report the pair as not compared (information status) rather than fail.

In the collection loop, for the first entry of the key-to-type map whose key the source or destination element derives from, I gather descendants of the POU type given by pair.Value.Item1. I then filter them with item.Type == Project.Types.PrgPou. For a program file those two agree. For FB or FUN files, FindDescendants returns elements of the FB or FUN POU type, so the PrgPou filter discards every one of them and m_SrcPous and m_DstPous stay empty. The fix is to filter on pair.Value.Item1 itself, so the filter always matches the type that was searched for. That keeps the exact-type check and does not hardcode a list of POU types that would need updating with the map. The label line already filters on LocalLabel and probably stays as it is. Both the source and destination branches need the same fix.

Earlier, FindElement on the DestElementId (and likely the source id too) can return null, and the code then reads srcObject.Name. I add a null check for either object before the name comparison and return Status.Information, the same status already used for mismatched type names. That makes a missing counterpart "not compared", which fits the existing comment about returning 未比較. Tests should check that FB and FUN files yield non-empty POU lists that can be compared, and that a pair with a missing source or destination element returns Information without throwing.